Several local variables in the spectrum view have names that are cryptic or actively misleading, which makes the drawing, options and mouse-tracking code hard to follow. Examples: a pen called `blp`, the options object called `pp`, a saved rectangle called `rrr`, a local called `plotRect` that actually holds the source rectangle, and locals named `m_ifcView`/`m_iscView` that shadow fields of the same name. These should get names that say what they hold, with no change in behaviour. Related views that have the same problem should get the same cleanup.

The view code works, but several locals make it harder to read than it needs to be. In the maximum-marking block, `AppSettings.FramePen` is cached in a local called `blp`. That pen then draws the search rectangle, both ellipses of the fixed ring, the free ellipses, and the cross centred on the maximum. The options handler casts `param` to `SpectrumViewOptions` under the name `pp`. It also saves the current `DrawingRectangle` as `rrr` before toggling `panelInfo` and `panelTools`. That saved value is what decides whether to clear and redraw, so its meaning should be plain from the name.

Two cases go beyond cosmetics. In the mouse-move handler, `st` holds `m_plotRectangle`, and a local called `plotRect` holds `m_sourceRectangle`. The code converts a screen position to a spectrum pixel by subtracting `st.Left` and adding the crop offset. A reader who sees `plotRect` there will assume the plot rectangle is used twice. Renaming it `sourceRect` makes the conversion read correctly: subtract the plot origin, add the source origin.

The marker-button update is the most confusing part. It declares locals `m_ifcView` and `m_iscView` with the same names as the fields. Telling them apart therefore depends on `this.` qualification, in both the "different instance" check and the final assignment back to the fields. It is easy to drop a `this.` during editing and silently compare the local with itself. I will call the locals `ifcView` and `iscView`. Then the bare `m_` names always mean the fields, and the `this.` qualifiers are no longer needed. I considered renaming the fields instead, but they follow the file's `m_` convention and are probably used elsewhere, for example in the FormClosed handlers. Renaming the locals is the change with the smaller footprint.

The main edge case is keeping the semantics exactly. After the rename, the condition `ifcView != null && m_ifcView != ifcView` must still compare the freshly looked-up view with the remembered field value. The FormClosed handler must still be attached only when a new instance appears. The fields must still be updated unconditionally at the end, even to null. The rest of the file keeps its logic. The drawing calls get the same pen, the options setters run in the same order, and the `SearchAreaShape` guard and the redraw condition are untouched. I also need to check that none of the new names collides with an existing field or local in its scope.

The same kind of cleanup applies in sibling views, and it is worth doing together. The section view's options local `m` becomes `options`, and its selector-width `i` becomes `width`. The header writers use `kmul`/`pixelsuf`, which become `pixelLength`/`pixelUnits`. In one file those two locals are unused after the header and can go. In the time plot, the amplifier's `max` is really the midpoint of the trackbar range. The correlation view's `corr` is a duration in seconds. A one-use temporary can be inlined.

There is no new behaviour to test. The important checks are that the project compiles and that the view behaves as before. That covers three things. First, markers and the maximum cross still draw in the frame pen. Second, applying options still redraws only when the info or tools panels change the drawing area. Third, opening and closing the Ifc/Isc views still toggles the marker buttons without duplicating FormClosed handlers. A check that the pixel coordinates reported on mouse move are unchanged for a cropped spectrum would cover the `sourceRect` case.